ReadLine recurses into itself once for every 4096-character block it reads without reaching a line end. Very long lines can therefore nest deeply enough to exhaust the stack. ReadLine should handle lines of any length without that growth. A CRLF split across blocks should still yield an empty string rather than null.

ReadLine scans the current block in cBuffer from nStart up to sizeRead. When no line end turns up, it appends the fragment to sBuffer and calls itself to read the next block. The comment says this happens once per 4096-character block, so stack depth grows with line length. That is the cause of the failure on very long lines. Because the recursive call is the method's last action and returns its result directly, I can replace it with a jump back to a label at the start of the block handling. The locals indx and sNewline are declared above the label, so a jump back does not reset sNewline to null the way re-entering would. I prefer a label and goto over wrapping the body in a while loop because it keeps the many existing early returns untouched.

There is a related edge case. When the previous block ended on CR and the next one starts with LF, the code returns sBuffer. If that line was empty, sBuffer is null, and the caller would see null, which looks like end of stream. I'll return an empty string in that case.

Tests should cover a line many blocks long, a CR at the end of one block followed by LF at the start of the next with nothing buffered, and normal end-of-stream still returning null.